The first parameter of the `Fatal` method is named `item` even though it takes an `ErrorId`. Inside the method, an actual record item (`theFatalError`, an `ErrorRecordItem`) is also in play. That makes the code confusing to read. The parameter should have a name that plainly says it is the error's identifier, with no change in behavior.

`Fatal` takes an `ErrorId` and a context array. It builds an `ErrorRecordItem` marked `eFatal` and adds it to `ErrorRecordStore.Instance`. According to the doc comment, it then prints every pending item through `ErrorUtil.Complain` and throws. The first parameter is called `item`, yet its type is an identifier, not a record. The method body deals with real record items, `theFatalError` and `aRecentError`, so the name sends readers the wrong way. I'll rename the parameter to `id` and update its one use in the `ErrorRecordItem` constructor call. Nothing else in the body refers to it. Argument order, types and behavior stay exactly the same.

One thing to check: C# callers can pass arguments by name. Any call written as `item:` would stop compiling, so I need to search the solution for named-argument uses. The doc comment above the visible summary may also contain a `<param name="item">` tag, which would need the new name too. No new test is needed, because runtime behavior is identical. Any existing test that covers `Fatal` recording and then throwing should still pass unchanged.